Requests to the vendor service misbehave in several ways. A retried POST or logout fails because its body is gone after the first attempt. A request or body read that runs past its deadline keeps blocking instead of giving up. Non-ASCII characters in JSON responses come out garbled. Empty JSON values vanish or land under the wrong name. An unauthorized response ends up in the generic error path instead of surfacing as an authorization failure. Retries, timeouts, text and results should all behave reliably, because users currently see hangs, failed retries and corrupted data.

Today `ExecuteRequest` and `ExecuteRequestLogout` build a new `HttpRequestMessage` on each attempt but attach the same `HttpContent` instance every time. The client disposes content it has sent, so after one failed attempt a retry carries a disposed object and fails for a reason that has nothing to do with the server. I will read the body into a byte array once, before the retry loop. Each attempt then gets a fresh `ByteArrayContent` built from those bytes, with `ContentType` copied from the caller's content. I copy only the content type. Other content headers probably matter less here, but the callers that set them still need a look. When the content is null, I attach nothing, as before. I prefer this to asking every caller to pass a factory, because the existing signature and the callers building `StringContent` stay as they are.

The timeout handling is misleading. The polling loop waits in 100 ms slices and repaints the waiting form. When `DateTime.Now` passes `dtRestTime`, it logs a warning and breaks. Reading `taskResponse.Result` afterwards then blocks until the send finishes or faults, so the deadline does nothing. I will throw `TimeoutException` at that point instead. The comment near `taskResponse.Result` will say that both a `TimeoutException` and a faulted send, which arrives as an `AggregateException`, are caught below and retried. `GetResponseText` has the same flaw: it ignores the boolean from `Wait` and then blocks on `Result`. It will throw when `Wait` returns false. Its doc comment has to say that it throws, not that it keeps blocking. The same break-then-block pattern sits in the authorization and server-detail code, and it needs the same fix there.

Every place that hands a response string to `JsonReaderWriterFactory.CreateJsonReader` encodes it with `Encoding.ASCII`. That turns every non-ASCII character into '?'. The string came from `ReadAsStringAsync`, so it is already decoded text. Encoding it as UTF-8 gives the JSON reader bytes it reads correctly. I will change this in both request methods and in the error-body parsing, and the other JSON readers in the project need the same change.

`ReCur` treats any child with zero `ChildNodes` as a text node and stores its `InnerText` under the parent's name. An empty JSON string, object or array becomes an empty element, which also has zero children. So such a value is reported under the parent's name instead of its own. I will limit the text-node branch to nodes that are not elements. In the element branch, an element with no children is recorded as its own row, under its own name, at `indent + 1` with an empty value. Otherwise `ReCur` recurses as before. This keeps the row layout that non-empty elements already use.

In the error-response handling, the code parses the JSON body and may throw `UnauthorizedAccessException`. That throw sits inside a `try` whose bare `catch` then takes it, so the caller never sees it. Adding a `catch (UnauthorizedAccessException) { throw; }` ahead of the bare `catch` lets it propagate. Other parse failures still fall back as they do now.

Tests should check several things. A retried request with a body sends the same bytes and content type on its second attempt. A send or body read past its deadline raises `TimeoutException` instead of hanging. A response containing accented characters keeps them after flattening. An empty string or object in the JSON yields a row under its own name with an empty value. An unauthorized error body surfaces as `UnauthorizedAccessException`.